The host's "Game" scene has no tests for its inventory. Nothing checks that a saved inventory loads exactly once and keeps each item's wear. Nothing checks that a held tool shows in the player's hand, or that a saved lantern stays unlit until the player lights it. In creative mode, nothing checks that the inventory screen's rain and clock buttons work, or that a block dragged from the creative page to the hotbar can be placed. The trader's panel is untested too. Regressions here would go unnoticed, so host-level tests covering these behaviours are wanted.

The test file already has an InventoryJobsTests class built on GameTest. Its last case checks a part's hp, fuel count and item count. Those tests exercise inventory logic on its own; none drive the host's "Game" scene, where the real saved slots, the creative screen's buttons and blocks, and the trade panel live. I want a second class built on HostGameTest. That base probably provides the helpers I'm leaning on: LoadGame, Press, Aim, B, Slot, Items, and the inv, builder and map fields. I'll write the tests against those rather than build new scaffolding.

The first case covers saving and loading. I load a fixed save string holding a lantern, a wooden bow, twenty stone arrows and an iron sword, each with its wear value, then step the host 20 frames. GetInventory(true), with the trailing comma trimmed, must give back exactly the saved string. That shows the items came back once: if loading ran twice, the string would differ. The lantern must not be lit, so IsLampasSvetloOn is false. Selecting slot 3 must make inv.sword active, with the Iron Sword's icon as its renderer texture. That covers "held tools show in the hand".

The second case needs creative mode, so I set GameManager.survival to false before loading. I open the inventory with I and check that btnRain is active. I click the rain button and the hour-plus button through the real mouse path, not by calling handlers directly, so the GUITexture hit-testing is covered too. To click, I take the button's screen rect and press Mouse0 at its centre. After that, WeatherStructure.isRaining must be true and the tenkoku hour must be one higher.

Next comes a drag. It uses the destroyAttack key from a fresh SettingsSave, since that is what the creative page binds to dragging, rather than hard-coding a mouse button. The drag goes from a screen point on the creative page to the first hotbar slot. After closing the inventory, slot 0 must read "Dirt Blockx1". I then aim at a block face and press the createUseAutoAim key. The map at (92, 21, 237) must then hold the Dirt Block. The drag coordinates depend on screen layout, which is fragile. If the layout changes these need updating, but it is the honest way to test the real interaction.

The third case opens crafting mode 4, the trader, and checks inv.trader is active. At least one of slots 74 to 81 must hold a block; the range 74..82 is exclusive at the top. Then OpenCrafting(-1) must close it, so inv.crafting is false. Every case ends by asserting that EngineHost.errors is empty, so any exception logged along the way fails the test. No production code needs to change.